The map and search endpoints in this controller are hard to read because their local variable names say nothing about what the variables hold. Response bodies are stored in a variable named as if it were a media type. The map handler reads eleven query parameters into variables named o1 through o11 and builds its URL in one called ss. The location search reads two config values into value and value2. I want these locals renamed to say what they actually hold, so the code is easier to review and maintain. Behaviour, routes and responses must stay exactly the same.

Across the controller, several actions call a remote service through `client` or a fresh `HttpClient`. On success, each reads the body with `ReadAsStringAsync` and passes it to `Ok`. The string is kept in a local named `resultMediaType`, but it holds the whole response body, not a media type. That name misleads anyone who reads it quickly, and they might think the action only returns a content type. I am renaming it `responseBody` everywhere it appears. That is four plain pass-through actions plus `queryByLocation`, which feeds the string to `JsonConvert.DeserializeObject`.

In `getMap`, eleven query values are read from `HttpContext.Request.Query` into `o1` through `o11`. They are then concatenated into a string `ss` that becomes the request URL. To match a number back to its parameter, you have to count along the concatenation. The obvious fix is to name each local after the query key it comes from: `province`, `dol`, `bld1`, `pos`, `bldname`, `pdname`, `yypaper`, `pdno`, `tao`, `taoid` and `urlback`. The URL itself becomes `mapUrl`. I am keeping the key names as they are, even though some are cryptic, because they have to match the upstream query string. Renaming them into something more descriptive would drift away from what is really sent.

In `queryByLocation`, `value` and `value2` come from the config keys `PcURL` and `LocationWhereSQL`. I am renaming them `pcUrl` and `locationWhereSql` so the null check and the URL building read clearly. The null check keeps its meaning: when `pcUrl` is null, the hard-coded fallback URI is used, and `locationWhereSql` is only used in the else branch. It is still joined with a space before the lat/lng, just as it is now.

I considered going further. I could build the map URL with a query-string helper so the values get encoded, pull the repeated success-branch code into a shared helper, or change how config is loaded. Each of those changes behaviour or structure, and the aim here is only readability with identical output. The string concatenation therefore stays character for character, apart from the identifier names. The separators, parameter order and the literal base URLs are unchanged. Any encoding or refactoring belongs in a separate change where a behaviour difference can be reviewed on its own.

Edge cases are mostly about not shadowing or clashing with anything. Every renamed variable is local to its own method. `pos` and the other short names in `getMap` need a check against fields or members in the same class that they might now hide. The locals are `StringValues` typed through `var`, and concatenating them into the string behaves the same whatever they are called. The `mapImage` semaphore, the file write to 22.png, and the error branches are untouched. No other file refers to these locals, so nothing outside the controller needs updating.

For testing, the key property is that behaviour does not change. A test for `getMap` should take a known set of query parameters and check that the outgoing request URI is byte-identical to what the current code produces, with every parameter in the same position. For `queryByLocation`, tests should cover both branches, with `PcURL` missing and present, and confirm the built URI and the deserialised JSON body are unchanged. For the pass-through actions, the `Ok` payload should still equal the upstream response body.